When a checkout's state changes, the info entry in the UI refreshes its icon, image extension and last-change time, but the warning display does not update. An entry that enters or leaves a warning state keeps showing the old info or warning view until it is rebuilt. Warning-related display values should refresh together with the other checkout-dependent values.

CheckoutInfoEntry subscribes to CheckoutChanged on each checkout it wraps. This happens in the single-checkout constructor and again in the second handler further down, which probably sits in the constructor for several checkouts. Both handlers currently raise PropertyChanged for ImageExtension, IconName and LastChange. A comment says that Name and the warning properties are deliberately not raised. The warning-related bindings InWarningState, ShowInfo, ShowWarning and WarningControl presumably derive from checkout state as well. Because no notification fires for them, bound views keep stale values when a checkout moves into or out of a warning condition.

I'll add those four names to the notifications in both handlers, so the single and multi-checkout paths behave the same. I'll also update the comment so it says the warning properties are now raised and only Name is left out. Name probably doesn't depend on checkout state, so it stays out. I could introduce one shared helper, or raise a notification with an empty property name to refresh everything. The empty name would refresh Name and anything else needlessly, and this handler already lists its properties one by one, so I'll keep to that style. I should check that these four property names match the real property getters exactly, since a misspelt name fails silently. A test should flip a checkout into a warning state, fire CheckoutChanged, and assert that PropertyChanged is raised for each warning property. It should do this for both the single and the multi-checkout entry.